In the site parser, the code that builds the post title stores the matched nodes in a variable named `title1`. The name says nothing about what it holds, and the numbered suffix looks like a leftover. The variable should get a descriptive name so the title-extraction logic is easier to read and maintain. Behaviour must not change.

Right now the code calls `SelectNodes` on the document root with a looked-up selector and stores the result in `title1`. When that result is not null, it joins every node's `InnerText` with a looked-up separator and trims the result into `strTile`. When it is null, `strTile` stays empty. The only problem is the name `title1`. It reads like a single title string, but it actually holds a collection of nodes, and the trailing digit hints at siblings that don't exist. I'll rename it to `titleNodes` at its declaration, its null check and its use in the join, and leave the rest alone. The selector lookups, the separator, the null handling and the nearby comments all stay as they are.

The odd lookup calls and the misspelled `strTile` could be tidied too, but that goes beyond a local rename. A similar rename of `str5` to `strMatch` happens elsewhere in the same change. Because behaviour is unchanged, the existing tests for title extraction are enough. Those tests should check three cases: no matches gives an empty title, one match gives its trimmed text, and several matches are joined.